After tag combinations are saved, a read can still get the old combinations and keep them in the cache. The cache stays stale until some later invalidation. After a save, the next read should reflect the newly stored combinations.

Right now `SaveTagCombinationsAsync` invalidates `_tagCombinationsCache` first and only then awaits `_tagCombinationStore.SaveAsync`. That leaves a window. Another request can read while the write is in flight, miss the now-empty cache, load the old combinations from the store and cache them. The fresh data then sits behind a stale entry. The fix is to reverse the order: await the store write, then invalidate. Any read during the write may still briefly see old data, but the cache gets cleared once the store holds the new value, so the next read reloads. I keep the key logic as it is: the current user's `UserId` when `_multitenancySettings.Enabled`, otherwise a null key for the shared cache.

One edge case: if `SaveAsync` throws, the cache is now left alone rather than cleared. That looks acceptable, since the store was probably not updated. Other callers that invalidate before writing probably deserve a look for the same ordering. A test should check that invalidation happens only after the save completes, for example with a store whose save blocks while a read runs, and both with and without multitenancy.